This report library builds single-parameter lists for its queries through two near-identical private helpers. One builds a department or record id as a BigInt and skips it when the id is null. The other builds the end date as a VarChar named "@EndDate" and always adds it. The duplication is awkward: each new query with one parameter tempts another helper. Please fold these into one shared way of building a one-parameter list, where the caller supplies the name and SQL type. The query results must stay the same.

Today the id-based queries (the department in/out lookups and the transfer-in, transfer-out and force lookups) call `IdParameter(name, id)`. It returns an empty `ParameterList` when the id is null and otherwise adds one parameter with `SqlDbType.BigInt`. Two other queries, the insurance one ordered by `z.OrderStr, A.EndDate` and the in-service certificate query, call `DateParameter(endDate)`. It hard-codes the name "@EndDate" and `SqlDbType.VarChar` and adds the parameter even when the value is null. Both helpers do the same work: wrap one `addParameter(name, type, 0, value)` call in a fresh list. They differ only in the fixed type, the fixed name, and the null check.

I will replace both with one private static helper. It takes the name, the `SqlDbType` and the string value, and it keeps the null-means-empty-list rule from `IdParameter`. Every call site then states its name and type inline: `SqlDbType.BigInt` for "@departmentId" and "@Id", and `SqlDbType.VarChar` with "@EndDate" for the two date queries. I could instead keep `DateParameter` as a thin wrapper over the new helper. But that keeps two names for one idea. The repeated "@EndDate" literal at two call sites is a small price for one obvious entry point. I will delete the old `DateParameter` block near the property-query code and turn `IdParameter` into the general helper, with a comment that describes it generically.

The one behavioural difference is null `EndDate`. Before, a null end date still produced a list holding "@EndDate" with a null value. Now it produces an empty list. That is only harmless if the SQL references "@EndDate" solely inside the branch that runs when `EndDate` is set. The code just before each `sql += " ORDER BY ..."` line suggests conditional appends, but I still need to read both date queries and confirm. If either one uses "@EndDate" unconditionally, a null would now fail with an undeclared-variable error instead of comparing against NULL. In that case I would keep the unconditional add for those calls rather than change what they return. I also need to check how `ParameterList.addParameter` handles a null value, so I know what the old behaviour really was.

Nothing outside this file should need changes, because both helpers are private static. I should still search the file for any other caller of `DateParameter` or `IdParameter` that I might miss. The zero size argument stays as it was, so string-to-BigInt and VarChar conversion inside `addParameter` behaves the same.

For tests, I would pin down several things. An id query with a non-null id should bind one BigInt parameter with the right name. The same query with a null id should bind nothing and return the unfiltered result. Each date query with a set `EndDate` should bind a VarChar "@EndDate" and return the same rows as before. Each date query with a null `EndDate` should still run without a SQL error and return the same rows as before the refactor. That last case is the one most likely to expose a difference.